The method in DanceScr that resets dancers and places them on the floor for each dance mode is hard to read. Its locals have numbered, meaningless names such as avatar2 to avatar6, num and num2. A reader cannot tell what each one holds or why the values are computed as they are. I want these locals to have names that say what they mean: the dancer being placed, the dancer who becomes the initial leader, and the shift that centres a short line of dancers. Nothing else should change. Positions, rotations, animations and leader selection must stay exactly as they are in every mode.

The method has three branches on DanceMode. In mode 1 the couple branch loops over listDancer. For each avatar it resets and removes its action, sets it to Base.STAND, clears its shadow, then matches its ID against idCouple to pick a slot in posChar. Slots 0, 2 and 4 face 270 degrees and the others face 90. Mode 2 does the same reset and matching but never touches rotation. The remaining branch is the solo branch. It places dancers either on a centred line or at posChar entries, and it sets every rotation to zero. The couple branch and the solo branch both finish by taking element 0 of listDancer and assigning curNo1ID, lastNo1ID, no1Tran and lastNo1Tran from it.

The logic is fine; the problem is the names. Each loop body holds its own avatar2, avatar4 or avatar5 even though they are all just "the dancer in this iteration". The variables avatar3 and avatar6 hide the fact that they are the starting leader. In the solo branch, num2 is an offset that centres one or two dancers around x = 0, and the name gives no hint of that. The index name num also clashes with the letters used in the other loops.

I am limiting the work to renaming. Three near-identical loop bodies do suggest pulling the shared reset and animation steps into a helper. But the placement and rotation step in the middle differs in each branch: couple-indexed rotation, no rotation, and zero rotation. A helper would need a callback or a mode parameter, and that is a behavioural refactor I do not want to mix in here. So the per-iteration avatar becomes avatar in all three loops, the element-0 dancer becomes leader, the solo index becomes i and the offset becomes centerShift.

Scoping is the main thing to get right. C# allows the same local name in sibling blocks, so reusing avatar in three separate loop bodies is fine. The same holds for leader in the couple branch and the solo branch, which are different arms of the if/else chain. C# rejects a local that shadows one in an enclosing scope, though. I still need to check that nothing earlier in the method already declares avatar, leader, i or centerShift at an outer level, or the compiler will complain. In the couple branch, leader is declared after the inner block that holds the loop, and that is fine because the names differ.

The arithmetic has to stay byte-for-byte the same. centerShift is (120 - size * 30) / 2 with integer division, and x is 45 - i * 30 - centerShift. With one dancer the shift is 45, so x is 0. With two dancers the shift is 30, so the xs are 15 and -15. This matches the existing comment, and that comment only holds if the renamed expression is untouched. The existing comment that listDancer must not be empty before elementAt(0) still applies to leader, and I am keeping it.

The test here is mostly that the project compiles and behaves the same. The checks worth pinning down are these. In the solo branch with one and two dancers, the positions are (0, 0, -50) and (15, 0, -50)/(-15, 0, -50) and rotation is zero. In the couple branch, dancers matched to slots 0, 2 and 4 face 270 degrees and the others face 90. In both branches that set a leader, curNo1ID and no1Tran come from the first dancer in listDancer.